The private helper in the NFC service that reports a lost tag is named LooseTag, which is a misspelling of "lose". It should be renamed to read correctly, so the code is clearer and easier to search, with no change in behaviour.

The helper LooseTag raises StateChanged with ENABLED before TagLost, so that TagLost handlers already see the ENABLED state. It is called from three places: when the tag leaves the field before answering, in the catch for Java.IO.IOException when the tag had no time to respond, and from TagThread_TagLost. The word "loose" means slack or unfastened, not misplaced, so the name misreads. Because the method is private, I only need to rename the declaration and its three call sites in this file. Nothing outside the class can reference it, and this file holds every use.

I am deliberately doing a rename only. The method body, including the order of StateChanged before TagLost, stays as it is. A test cannot observe a private name, so existing behaviour tests are enough. If one exists that checks ENABLED is raised before TagLost on a lost tag, it should still pass unchanged. A build confirms no call site was missed.